The panel-layout code reads screen size and per-contract scroll state through IndicatorCalculator fields whose names say something else. The screen width is called ScanStep, the screen height ShiftOffset, and the list of traded products FilteredOrderIds. The visible bar count, first visible bar and last visible bar are AccountCounts, CancelCounts and LastBarIndex. Anyone reading the layout or scrolling code has to rely on comments to learn what these values really hold. I want the names to match their meaning everywhere they are used, with no change in behaviour, so the chart code can be maintained safely.

Right now the panel-layout routine gets the usable height as IndicatorCalculator.ShiftOffset minus DefaultPeriod and labelTop. It gets the usable width as ScanStep minus sideWidth and formDetailWidth. It then walks FilteredOrderIds. For each key it works out how many bars fit in diagramWidth and stores that in AccountCounts, either by adding a new entry or by overwriting the old one. It then sets CancelCounts[key] to LastBarIndex[key] minus that count plus one, and clamps it to 0 when it would go negative. The arithmetic is sound. The names are the problem: "scan step" and "shift offset" are used as screen dimensions, "cancel counts" holds a start index, and "account counts" holds a bar count. The comments around these lines already have to explain what each value really means.

I'm renaming the fields, not adding more comments, because the same fields turn up in several places that each need their own explanation today. That includes the scroll handler, which treats CancelCounts as the first visible bar and LastBarIndex as the last. It also includes RecalculateVisibleRange and the readiness timer that polls FilteredOrderIds. The new names follow what the code does with each value. ScreenWidth and ScreenHeight are the screen dimensions. ActiveProductIds is the list of products in use. VisibleBarCount, VisibleStart and VisibleEnd describe the visible window. I'm also fixing other misleading declarations on IndicatorCalculator while I'm there. Examples are the front addresses, user and password strings, BidPrice instead of AskPrice2, and DayHigh, DayLow and DayOpen. A list like PendingOrderIds becomes LegalProductIds. The existing comments in this routine get the new names so they don't refer to fields that no longer exist.

Behaviour must stay exactly the same. The clamp of the start index to 0 remains, and so does the add-or-overwrite pattern that leaves one entry per key in the list. The order also stays: counts for every key are computed before any panel is moved or redrawn. The rename only changes identifiers, so integer-division rounding and the minimum bar count should come out unchanged.

The declarations in IndicatorCalculator have to change, along with every reference to them. That covers the layout routine, the scroll clamping against BarCounts2, the visible-range recalculation, the timer readiness check, and the UpdateFloatProfit call that passes the bid price. Whatever code assigns the screen width and height and fills the product list probably needs updating as well, and I still need to check that. A leftover reference to an old name will fail to compile, so the build itself catches most misses. Anything reached by reflection or by string name would not be caught and still needs a look.

A test should pin down that layout gives identical results before and after. For a fixed screen size and product set, it should check the same vWidth, vHeight and diagramWidth, the same per-key visible bar count, and the same start index. That includes the case where fewer bars exist than fit and the start is clamped to 0. It should also check that scrolling still refuses a negative or inverted window.